Several helper methods in the DSN link-calculation code use meaningless local names: dictionary, item, item2, flag, flag2, list, text, empty, ubiDate, ubiDate2, salarieContratTravailDSN2. Reading them means tracing every assignment to learn what each variable holds. For example, it is hard to see which flag tracks Ircantec and which tracks CNRACL, or that "empty" actually holds a warning message. Please rename these locals so each name says what the variable holds. Behaviour, signatures and return values must stay exactly as they are, since these methods feed DSN declarations.

The methods in question work correctly but read badly. The contract-by-institution-code method builds a dictionary from each institution code to the first contract that yields it. It sets two booleans when a kept contract's CaisseExterne is Ircantec or Cnracl, and removes "90000" when both are set. Because those booleans are named flag and flag2, the condition "flag2 && flag" hides the rule that the existing comment spells out. GetCodeCaisseContratPourSalarie and GetCodeCaisseContratPourEtablissement return a Tuple built from item and item2, which are really the body's code and the contract id. The ID-OPS method reuses a single "text" string first for the CIBTP code and then for the SIRET fallback.

The fix is renaming only. I'll use names drawn from the domain vocabulary already in the file. The dictionary becomes contratsParCode, the loop variables become contrat, codeInstitution and contratRetenu, and the booleans become ircantecPresent and cnraclPresent. The list in GetEtablissementInfosOps becomes listeInfosOps, which matches the first parameter name of UpdateListeInfosOps. The string in the ID-OPS method becomes idOps, and the one in GetCodeDelegataireGestion becomes codeDelegataire. The tuple locals become codeCaisse and idContrat, and the list in GetCotisationsEtablissementWithCTP becomes cotisations. In MessageAlerteAnterioriteNecessaire, "empty" is misleading because it is reassigned to the warning text and returned through result, so it becomes message.

I considered deeper cleanups: merging the two tuple methods, introducing a named result type in place of Tuple<string,string>, and collapsing the repeated message literal. I'm not doing any of them. They change structure or signatures, and callers elsewhere may depend on the Tuple shape. A pure rename keeps the review trivially checkable and the risk close to zero.

One thing needs care. In MessageAlerteAnterioriteNecessaire, the fin-de-contrat branch and the arrêt-de-travail branch each declare a contract variable and a date variable. I want both branches to use salarieContratTravailDSN and dateReference. That is legal C# because the two declarations live in sibling blocks of an if/else-if, not nested scopes, so there is no shadowing conflict. I also have to check that no new name collides with a parameter or an outer local. The ID-OPS method takes a dateReference parameter, but the new dateReference locals are in MessageAlerteAnterioriteNecessaire, whose parameters are only dsn and mainManager. In GetCotisationsEtablissementWithCTP, the existing ubiCotis and the delegate parameter c keep their names and don't clash with cotisations.

Behaviour has to stay the same in every detail. That includes the ContainsKey guard that keeps the first contract per code, the null checks on the contract and CaisseExterne, the fallback order from CIBTP code to SIRET, and the history thresholds of 12 and 3 months. The explanatory comments stay attached to the same statements. Since the renames are local, no other file should need edits, though I'll let the compiler confirm nothing else referenced these names.

For tests, existing coverage should pass unchanged. If the "90000" rule lacks a test, this is a good moment to pin it down. With contracts whose bodies are both Ircantec and CNRACL, "90000" must be absent from the returned map. With only one of the two, it must remain. When two contracts share a code, the first one in list order must be the one kept.